On a new tip record, typing a follow-up number before picking a tip site makes the editor fail when that field's editing ends. The check runs against a site that doesn't exist yet. Until an active site is chosen, the number should be left unchecked and editing should carry on normally with no error shown.

When editing of txtFollowUp ends, the handler first returns early if the text is null or blank. Otherwise it looks up the record's tip site in _session.GetRouteOnlyTipSites with First, matching on CurrentTipRecord.TipSiteId and requiring Active to be true. A new record has no site chosen yet, so nothing matches. First then throws, and the rest of the check, which needs the site's Name, never runs. The existing comment even says it throws in that case. The same throw happens when the record points at a site that is missing or inactive.

I'll switch to FirstOrDefault and return quietly when no site is found. I considered filling in a default site instead, but there is nothing meaningful to check the number against, so skipping the check is the honest result. The number will probably need checking again once a site is picked, and I still need to look at where that happens. The test should build a new record, type a follow-up number, end editing, and assert that lblError stays empty.